The experience tracker's gate compares the player's explore state against a nested enum value, Explore_States.NotAttacking. That enum no longer matches what Explore_Movement's Exp_State holds, so the check is wrong or will not compile. The tracker should start only while the player is exploring on the ground, or interacting while grounded.

Right now PlayerExperienceTracker starts its effect under two conditions. The first is Over_State Exploring together with Exp_State equal to Explore_Movement.Explore_States.NotAttacking. The second is Over_State Interacting while GroundBelow is true. The comment says the point is that no attack or fall gets cut off. Scripts across the project compare Exp_State against a scatter of enum names that don't agree: Explore_States, Walking_States, Exp_States, Exploration_States, and Exploring_States with different members. Only the single Exploring_States type with a Grounded value is probably valid, and every caller is being aligned to Exploring_States.Grounded.

I'll compare against Exploring_States.Grounded instead of inventing a not-attacking member. Grounded keeps the intent, since there's no mid-air start, and it matches the other callers. One thing I can't confirm is whether Grounded also excludes attacking. Explore_Movement still needs a look for that, and if it doesn't, the attack part of the comment becomes inaccurate. The Interacting branch stays unchanged, along with its use of GroundBelow and its operator grouping. A test should check three things: the tracker starts when the player is exploring and grounded, it does not start when exploring but not grounded, and it starts when interacting while GroundBelow is true.